The Region field in the general property view shows region IDs padded to only two digits, so a region such as 7 appears as "07". The field holds up to three digits, so three-digit regions are not lined up with shorter ones. Region IDs should appear as three zero-padded digits, with 7 showing as "007", so the display matches the field size and stays consistent across regions.

The RegionId cell is rendered with gx_single_line_edit2. The raw value comes from StringUtil.NToC of A79RegionI with length 3, and that length also appears in the field-size arguments. The display text, though, comes from StringUtil.Format with the picture "99". That pads to only two digits, which does not match the three-digit field. The comment above the call says "99" keeps leading zeros, unlike "Z" pictures, so the padding itself is intended. Only the width is wrong.

I'll change the picture to "999" and update the comment example from "07" to "007". I won't touch the raw value: it still goes through LTrim, so "7" stays "7". Switching to a "Z" picture would drop the zero padding the comment describes, so I'm not doing that. A test should check that region 7 displays as "007", that a three-digit region such as 123 displays unchanged, and that the raw value stays unpadded. Other views that format RegionId with "99" probably exist and still need a look.